The profanity filter sometimes gives wrong results when a word is not an exact entry in the whitelist or blacklist. The neighbour search after a failed binary search starts one entry past where the word would go, so a close entry can be missed. The look for a longer matching entry can also pick a word that only partly matches the input, which flags or clears the wrong text. Separately, giving an empty path to the path-sanitising code throws instead of working. Lookups should find the right nearby entry, count only entries that fully prefix the input, and accept an empty path.

When `BinarySearch` in `SearchWhiteWords` and in the matching blacklist search finds no exact match, it returns the bitwise complement of the insertion point. The code negates that value with `-whiteIndex` and `-blackIndex`. Negation gives the insertion point plus one, and the comment even says so. That number goes to `SearchSurrounding` as the start for both the upward and downward scans, so the entry right at the insertion point is never checked first. That entry is the closest neighbour and the most likely candidate. The fix is to use `~whiteIndex` and `~blackIndex`, which give the true insertion point, and to update the comment. I could keep negation and subtract one, but the complement says what is meant and matches how `BinarySearch` is documented. One thing still needs a look in `SearchSurrounding`: the insertion point can equal `whitelist.Count` when the input sorts after every entry, and it can be 0 when it sorts before all of them. I need to confirm the scan handles both ends. The old value could already reach `Count + 1`, so the bounds checks there are probably tolerant, but I want to be sure.

`SearchBiggerWord` moves forward from a match while the previous entry is at least as long as the starting word. It keeps the index of whichever entry shares the most leading characters with the input. Today any rise in common characters counts, so a longer list word that only partly matches the input can win. That can end up naming a word the input does not contain. I will also require the shared count to equal the length of the candidate entry, so only entries that are full prefixes of the input are accepted. The doc comment currently says the opposite and must be rewritten. Because `maxCommonStartingChars` only goes up on a full-prefix hit, a partial match can no longer push out a shorter full match found earlier.

In the path-sanitising code, an empty path gives `LastIndexOf('/')` of -1 and a `Length - 1` of -1, so the trailing-slash check passes. `Remove(-1)` then throws. A length guard before that check fixes it and leaves every non-empty path handled as before.

Tests should pin down several cases. An input that is missing from a list, whose correct neighbour sits exactly at the insertion point, should now be found. Inputs that sort before the first entry and after the last should not throw. A longer entry that shares only part of the input must not be returned by the bigger-word search, while a longer entry that fully prefixes the input still is. An empty path should sanitise without an exception, and a path with a trailing slash should still lose it.